Two logic tools in one inspection can drive the same discrete output, and nothing warns about it. The sensor then gets conflicting drivers, and the user has no way to see why an output behaves oddly. When editing an output, the UI should also be able to name the logic tools that already drive it. Separately, a tool cannot reach the inspection it belongs to, so it cannot offer the tools before it as operand sources.

Right now the inspection only exposes `_Tools` as an `ObservableCollection<Tool>`. A tool never learns which inspection holds it, so the new `UpstreamToolList` on `Tool` has no way to reach its siblings. The fix I want is for the inspection to own that link. In the constructor I subscribe to `_Tools.CollectionChanged` and set `tool.Inspection = this` for each item in `NewItems`. I guard against `NewItems` being null, since some change kinds carry no new items. That keeps the link correct however tools get added, and no caller has to remember to set it.

For outputs, a logic tool's driven output is a `GenericReferenceListValue` whose `TextID` ends in ".OutputIOList". I find it through a small static helper rather than adding a logic-tool subclass, because tools are generic bags of values.

Two queries build on it. The first returns the names of all tools whose output list contains a node with a given `OperandNumericId`, joined by ", ", and an empty string when none match. The second recomputes `Duplicated` on every output list: the flag is true when any other list shares a numeric ID, and false otherwise. Lists with a null `ActualValue` are skipped. I compare only `OperandNumericId`, probably enough since discrete outputs have distinct numeric IDs.

The warnings pass has to run again after server updates and tool edits, and the callers of that still need a look. Tests should pin down four cases:
- two tools sharing an output are both flagged;
- removing the overlap clears both flags;
- a tool with no output list is ignored;
- a newly added tool can see its upstream tools.